A webshop implemented before a payment provider's assembly was loaded never gets a stored payment provider for it, because provider records are only created when the implement script runs. Stores should pick up newly loaded providers automatically at startup, so orders can choose and keep them.

Today CreatePaymentPoviders is only an IPackage. Its Apply stores a PaymentProvider for every provider class in the loaded assemblies that has none yet, but it runs only when the webshop is implemented. If a provider assembly is added later, that store never gets a record for it, and an order cannot point at it. Apply already skips providers that have a record, so running it again is harmless. I make the same class an IApplicationInitializer as well. Its Initialize returns early when Application.IsConfigured is false, then calls Apply and flushes the EntityStore. I keep one class rather than writing a separate initializer, so the provider discovery lives in one place. It only runs where the application configuration names it as an initializer.

The test deletes the stub provider's record, flushes, and restarts through Boot.TELRARAHandler.Start. It checks that the record comes back and that a payment can start through it. It also saves the order, rolls back and reloads it. That pins down that State is StartPayment, that PaymentMethod still points at the stub provider, and that the transaction status is "unpaid". For PaymentMethod to survive that round trip, the Order model also needs the property marked as persisted state.